Saving metadata from one view of a shared project (skills or commands) wipes the records that belong to the other view. A skill saved from the skills view loses its remarks and its shared status once the commands view is saved. Saving either view should leave the other view's records in place, so shared skills stay shared.

CommandFileService.SaveMeta loads every extension record for the folder. It then removes all records whose ProjectCode matches the given code, ignoring case, and appends the new list. M01 calls it with only the rows of the view on screen. So saving the commands view deletes the skill records saved earlier, including IsCommon and Remarks. The skill then silently drops out of the shared list. I narrow the removal so a record is dropped only if its project code matches and its SkillName is in the list being saved. The case-insensitive project match and the keeping of other projects' records both stay.

One consequence is that a row deleted in the UI no longer clears its record. That probably needs a look where M01 builds the list. The doc comment should say that records for names not saved are kept. The test saves "deploy" as common with remarks "r", then saves "ship" as a command. It asserts that both names load and that the shared deploy still carries "r".